The ceiling view model is hard to follow because its options and locals carry placeholder or misleading names: opt1 to opt4, elDb, wst, wsType, and a field comment that refers to "options two to four". The base option's clear event is also misspelled "SelectioCleared". Anyone changing the ceiling-type, thickness or sheet-count logic has to keep working out which opt is which. Please give these names that say what they hold and correct the event's spelling, without changing behaviour, so the dependent-option logic and type creation in the ceiling screen are easier to read and maintain.

The ceiling view model builds four SingleInputOption<string> instances. The first is the ceiling base, a MaterialType option whose clear event deselects every slab entry with the cleared name. The second is the ceiling type. The third is the isolation thickness. The fourth is the sheet count. The second to fourth are fields called opt2, opt3 and opt4, because their SelectionChanged handlers and CreateTypes read one another's SelectedItem. The first is a local called opt1. In the handlers the code reads as "if opt2 is empty, disable opt3 and opt4", which says nothing about the intent. CreateTypes has the same problem with elDb, wst and wsType, which are the slab ElementType, the matching CellingInfo and the resulting CeilingType.

I will rename by role. opt1 becomes baseOption, opt2 becomes ceilingTypeOption, opt3 becomes isolationThicknessOption and opt4 becomes sheetsCountOption. In CreateTypes, elDb becomes slabType, wst becomes cellingInfo and wsType becomes ceilingType. I keep the existing "Celling" spelling in cellingInfo so it matches the CellingInfo type and the cellingInfos list. Renaming the type, or fixing InputType.WallThinckness, would spread into the data layer and other view models, and that is outside this cleanup. The field summary needs rewording too, because it counts options by position, and that stops making sense once the names carry the meaning.

The clear event's name is declared on SingleInputOption, not in this file. Correcting SelectioCleared to SelectionCleared means renaming the event where it is declared and updating every subscriber and raiser. Other view models such as the walls ones probably subscribe to it as well, so I need to search the project for the old name before building. While the same kind of cleanup is under way, two other small renames fit: the converter's draftingVm becomes draftingViewInfo, and the constructor's melkovStenn becomes lightWallsVm. Both are local-only.

In Filter, the local ws is assigned from the first WallThinckness option and never read. Keeping it under a new name would only suggest that the filter depends on the thickness options, so I drop it. matType stays as it is.

Behaviour has to stay exactly the same. The handlers keep their current order: each option's own handler is subscribed before the loop that attaches Filter, so Filter still sees the adjusted selections. The cascade stays the same. Clearing the type disables and empties the thickness and sheet options and restores NoiseIndex. Choosing a type enables both, picks the first thickness with FirstOrDefault, sets the sheet count to "1" and applies NoiseIndex1. The specific KNAUF-Акустика П127 type, trailing space included, keeps the sheet option disabled. The empty-thickness fallback still uses Distinct().First(). The CreateTypes match still compares name, thickness and sheet count as strings. The ceiling type name is still suffixed with the slab name minus "ADSK_Перекрытие_Плита_". I am not altering any of these expressions, only the identifiers.

Since nothing functional moves, a test should pin the existing behaviour so the rename can be checked against it. Clearing ceilingTypeOption should leave the other two options disabled and empty and every NoiseIndexView equal to NoiseIndex. Selecting a type should enable them with sheet count "1" and NoiseIndex1. Selecting the P127 type should leave sheetsCountOption disabled. Selecting an unknown sheet value should snap back to "1". Raising SelectionCleared on the base option should deselect the slab entries with that name. The CreateTypes naming and the skipping of ceiling creation when there is no match need Revit, so those probably stay a manual check.